The test that opens a match in the tagger only checks that the tagger activity appears and that the view model has the right document name. It never confirms the tagger shows the match to the user. The test should also check the visible screen.

Right now the test waits for a TaggerActivity among the host's screens, then compares PresenterItemDocument.Name in TaggerViewModelConfiguration against the match. That only proves the view model was configured. On first open the tagger puts its help pages, the TaggerPromoCarouselActivity, on top. So the real tagger UI may never render here, and a failure while building the view would go unnoticed. A related fix elsewhere makes a section view fall back to an empty MediaProperties when VideoProperties is null, which probably was exactly that kind of hidden render failure.

I'll tap screen_action_button while the carousel is on top, at most 10 times so a stuck carousel can't loop forever. Then I wait up to 10000 ms for TaggerActivity to be host.Top. Finally I use SignedIn.WaitForTree to require a TextView #NameLabel showing the match name. Each assertion dumps "screens" or "tree" on failure to help diagnosis.